In the contact detail view, showing a contact with search highlighting right after a Skype contact leaves the Note and Anniversary rows under the Skype card's captions ("About Me:" and "REV"). They should read "Note:" and "Anniversary:" so the ordinary contact isn't mislabelled.

The DetailContactView is reused from one contact to the next, and AssignValues fills it for each one. A Skype contact probably sets lblNote and lblAnniversary to its own captions. The highlighting path of AssignValues, the branch that takes highlight tokens, clears the merged phone and address tables, then calls SetAnniversary and SetBirthday. Nothing on that path puts the two captions back. So after a Skype card, a highlighted ordinary contact keeps the Skype wording. I still need to check whether the non-highlighting path already restores them.

The simplest fix sits right beside the existing reset of m_objHashCombPhone and m_objHashCombAddr. There I set lblNote.Text to ResourceFetcher.ContactProperty.CONTACT_NOTE_LABLE and lblAnniversary.Text to ResourceFetcher.ContactProperty.CONTACT_ANNIVERSARY. This goes before the setters run, so any Skype-specific logic later in the call can still override the captions. The test should pin down the exact sequence: assign a Skype ContactItem with null tokens, then assign an ordinary contact with a FullName highlight token. It then asserts that the two labels read "Note:" and "Anniversary:", assuming those are the resource values.